GScLongLong has two bugs. Its copy constructor does not take the value from the source, so every copy starts at zero. Deserialising its range reads only 32 bits each for the min and max, so 64-bit ranges come back truncated or misread. Copies and round-trips should keep the full value and range.

The copy constructor taking `rhs` and `bCopyRange` sets `_m_iVal` to 0 and resets min and max to `MIN_VALUE`/`MAX_VALUE`. It then copies the range only when `bCopyRange` is true. The value itself is never taken from `rhs`, so a copy of any long long reads as zero. I set `_m_iVal` from `rhs.Value()` instead. Whether the copied value must also fit the default range when `bCopyRange` is false needs a look at what the rest of that constructor does.

In the format-reading routine, after `_SerializeFormatFrom`, `_m_iMin` and `_m_iMax` are read with a bit count of 32. These fields hold 64-bit limits, so a range beyond 32 bits gets cut off. If the writer emits 64 bits, the reader also falls out of step with it. I change both reads to 64. The matching serialize-to routine still needs a look to confirm it writes 64 bits for each field, otherwise the stream format breaks. Tests should cover three things: a copy keeping a large value, a copy with and without `bCopyRange`, and a serialize/deserialize round trip with min and max near the 64-bit limits.